In the tutorial fragment, the bottom action bar with the navigation buttons only appears when a tutorial view has both a negative and a positive action label. Views that define just one action, such as only a forward button, show no buttons at all, so users cannot move on from them. The bar should appear whenever at least one label is set. Each configured button should show its label and keep working after the view is built.

Right now the code makes `tutorial_view_action_bar` visible only if `NavActionNegativeLabel` and `NavActionPositiveLabel` are both non-null. The inner checks already handle each button on its own, so the outer && is simply too strict. Changing it to || makes the bar show for one-sided views. Each inner block still sets up only its own button, so a view with one label gets one configured button. I should still check what the layout does with the unused button: if its default visibility is visible, it would now show with no text.

The second issue is that each button is fetched inside a `using` block, so its managed wrapper is disposed as soon as the setup finishes. The block sets `Text` and `TransformationMethod` and probably attaches a click handler further down. Disposing the wrapper while the Java button lives on can break those handlers, so I keep plain local references instead. The action bar's `using` only sets `Visibility`, so I leave it alone. A test should inflate views with only negative, only positive, and both labels. It should check that the bar is visible in each case and that tapping each configured button triggers its navigation.